The rider jump-on-release check and the early-release super-shot cancel both compare the controlled button state against `Main.input.none`. While `Main` is being split into partial classes, that reference should go so the enemy code builds cleanly. Rider and AI behaviour must stay exactly the same.

Right now, `ControlledJump()` and `ControlledShot4()` are tested against `Main.input.none` to mean "button not held". A rider jumps when the button is released while controlled. The AI jumps once `jumptimer` passes 0.8. A rider's super shot is cancelled if the button is released while `supershottimer` is above 0.25 and `supershottimer * 1.15f` is still below 1. Other files are moving members around: `OnScreen` becomes `Main.OnScreen`, and `Main.Font` and `Main.Sound` lose their qualifiers. This `Main.input` reference is another one tied to the old layout.

I'll compare against 0 directly, since that is what "nothing pressed" amounts to. I still need to confirm that `none` really was 0 and that these helpers return a plain numeric state. Otherwise the meaning shifts. I'd rather not bring back a nested type just for one sentinel. A test should pin down three things. Releasing while riding triggers the jump. Releasing mid-charge resets `supershottimer`. Releasing outside that window leaves it alone.